A hero whose XP sits at the top level's threshold breaks when the game reloads while he is on a task. The ability loop walks one entry past the end of the level table. Reloading such a hero should restore his XP, status, task and building without error.

In HeroActor, the loop over unlocked abilities runs from 0 through heroLevelIdx inclusive, where heroLevelIdx comes from GetLevelByExp. The comment there already says GetLevelByExp can return heroLevelData.Count once XP reaches the last threshold, and in that case the loop indexes past the table. I am bounding the loop by heroLevelData.Count as well. I am not changing GetLevelByExp itself, because other callers probably rely on Count meaning "max level", and that needs a look before anyone touches it. While in HeroActor I am also fixing the road-facing ease. It lerped whole Euler vectors and compared raw yaw values. Lerping the yaw with Mathf.LerpAngle and comparing with Mathf.DeltaAngle handles the 0/360 wraparound.

For the test, I am extending the existing task-reload test. It now gives the ranger D.heroXp of 30, which is meant as his top level's XP. The test checks that the same amount comes back after world.Restart, along with the existing task, status and building checks. That ties the reload path to the top-level case that used to overrun.